The coroutine that performs a player's move in TouchScript is called DoSomething, which says nothing about its job. Give it a name that says it performs a move, and keep the rule tests' names and comments in step so they still match the code.

TouchScript's public virtual coroutine DoSomething(string move) runs a named move such as "kickUpR", "kickUpL", "kickR" or "kickL". It is started from the auto-kick logic and from the recorded press handler. The name tells a reader nothing, and the rule test that covers it, DoSomething_HeightChoosesBodyPartAndPoints, inherits the vague label. I am renaming the method to DoMove, because it takes a move and carries it out.

This is a rename only. The logic for body part, height and points stays as it is. Every StartCoroutine_Auto call site in TouchScript has to switch to the new name. In this test file I rename the theory and the leading comment, which describes the ball's height choosing the body part and the points per move. The InlineData cases stay the same, so the test still pins the same behaviour. The method is virtual, so any override, probably a tutorial or test subclass, still needs a check.